The server has to build and start cleanly so an integration test suite can host it in a fresh folder. This service still references namespaces that no longer resolve, and its application directory path never gets set, so any code relying on it gets nothing usable.

Right now this service's usings pull in ZalreBex.Classes and a static import of ZalreBex.Services.TaskService. Neither is needed here anymore, and probably neither resolves after the surrounding cleanup. The model types it works with live in ZalreBex.Database.Models, which it doesn't import yet. The constructor fills BASE_DIR, PROJECTS_PATH and REPORTS_PATH from _appSettings, but as far as I can tell it never assigns APP_DIR. Anything that builds paths from APP_DIR probably ends up with null or a relative path. That only happens to work when the process runs from the install folder, and the test fixture instead runs the server from a temporary root.

The fix is to drop the dead usings, import ZalreBex.Database.Models, and set APP_DIR from _appSettings.AppPath alongside the other paths, so all of them come from one source. I'd rather not derive it from the current directory, because the fixture changes that. Other controllers and services need the same using cleanup, and one controller has to fully qualify AIModel because of a name clash. A test should check that the host starts and that paths under APP_DIR resolve to the configured AppPath.